Two small bugs in the client settings code. The dBm-to-milliwatt table gives 0 mW for 0 dBm, which should round to 1 mW. A registry setting save that throws still reports success, so callers cannot tell a failed save from a good one.

The dBm2mW table is indexed by whole dBm from 0 to 30. Its first entry is 0, but 0 dBm is exactly 1 mW, so that entry is simply wrong. I'll set it to 1. The table's documented length and its entries at 20 and 30 stay as they are. A test should check that index 0 now gives 1 and that indices 20 and 30 still give 100 and 1000.

The save method ends by returning true after the block whose finally closes the registry key. From the method's own flow, that final return is reached only when the write has thrown; the success path probably returns earlier. Returning false there makes the result honest. Any caller that ignored the result or relied on it always being true still needs a look. A test should force the registry write to fail and assert that the method returns false.